The daily challenge screen does not reliably list the right puzzles. Its list is built from whatever day the online manager happens to know when the list is created. If that day is not known yet, nothing stops puzzles scheduled for future days from appearing. The list should hold exactly the puzzles from the first day up to the current server day, newest first, with deleted puzzles hidden from ordinary players. If the list cannot be fetched, players should get the usual connection-failed handling instead of a half-built list.

Right now `GetDailyChallenge` reads the server's current day and then passes back whatever `SaveLoadManager` returns for `LevelType.DailyChallenge`. That list is a `LevelListOnline` wrapping a query made inside the save data. The query reads `CurrentDailyDay` from the `OnlineManager` singleton at that moment and adds the upper bound only when the value is above zero. So the list depends on when it was built, not on the day `GetDailyChallenge` has just fetched, and with no known day it has no upper limit.

I want the day fetched in `GetDailyChallenge` to drive the puzzle lookup directly. After the day request succeeds, I query the Level class for `DailyChallengeDay` greater than 0 and at most that day. For non-admins I add `Deleted` equal to null. I order by day descending and cap the result at a fixed number of days. The continuation runs on Parse's threads, so I hand the ids back through `RunOnMainThread`. A faulted or cancelled task goes to `HandleParseFaultedTask` and yields null. A null result then follows the same path as a failed day request: the popup if `showFailedPopup` is set, and `callback(0, null)`.

On success I cast the save manager's daily list to `LevelListOnlineKnownList` and give it the ids with `SetGuidList`. That cast only holds if the save data builds a known list for `DailyChallenge`, so that case has to change too. It needs an empty id list and a daily save path, which is probably a new `DAILYCHALLENGE_SAVE_PATH` constant on `SaveLoadManager`. Whether the old shared `levels` query already dropped deleted puzzles needs a look. The tests should pin down several cases: only days up to today appear, newest first; deleted puzzles are hidden for players but visible to admins; a failed lookup gives the popup and a null list.